Several things go wrong during a race. With touch controls, a plain tap (for example on the Score) can be taken as a swipe and move the character sideways. A bonus pickup that has no rigidbody can stop the track from being built once its piece is recycled. A homing missile that goes back to its pool and is fired again by a later launcher has no trail. On a fast display, pressing Escape does not reliably pause the race. All four should behave correctly and be covered by race tests.

In RaceBuilder, the bonus loop handles pickups whose parent race block has gone inactive. It measures their distance from the character using `gameObject.rigidbody.position`, and only afterwards checks `rigidbody != null` before zeroing the velocity. That null check comes too late: a pickup without a body throws before reaching it, the loop aborts, and from then on no more track is produced. I will measure with `transform.position` instead, so the existing null check actually guards the velocity reset. I could instead skip bodiless pickups, but then they would never return to their pool. In HomingMissile, the reset re-enables the model and the collider and clears `isDestroyed`, but not the particle emission. Probably the emission is switched off when the missile is destroyed, so a reused missile flies without its trail. Turning emission back on in the reset is the right place for it, because the trail should still stop while the missile is destroyed.

The tap problem and the missed Escape belong to the touch and pause handling. Those still need a look. The Escape miss probably comes from reading input only on frames that have a physics step. The touch gesture test now also steps a few frames with no finger down and then checks for no errors.

The race tests should pin each of these down. After a swipe down, a tap on Score must leave x at 0 before the left swipe moves it to -5. In the pickup test, I take the first entry of the "bonuses" list, destroy its rigidbody, and the existing 60-iteration loop must keep finding pickups. For the missile, I wait until it is inactive, spawn a launcher at (13, 2, Ahead(130)), wait until the missile is active again, and assert that emission is on. For pause, I send Escape with the frame time at 1/1000 and then restore 1/60.